When a POS cash sale is paid partly in cash and partly by card, the first save posts the cash portion to the cash-sales account. If the sale is edited and saved again, for example by changing only its cheque number, the cash portion no longer goes to that account, so the ledger changes even though the amounts did not. Re-saving such a sale should reproduce exactly the same ledger lines as the first save.

When the SALES ledger line is built, the account comes from one of two places. A new sale uses the account looked up at that moment: the cash-from-cash-sales default, or the user's DepositToId if set. A sale that is already saved uses its stored ReceiveAccount. That works for pure cash sales. When the payment has a non-cash part (Payment.Other is not zero), though, ReceiveAccount is later set to that payment's account, or cleared. So on a second save the cash portion picks up the card's account, or none at all, instead of the cash account. The first save was right only because IsNew happened to be true.

The smallest fix is to treat sales with a non-zero Payment.Other the same way as unsaved ones and use the freshly looked-up receiveAcc for them. I would rather not change how ReceiveAccount is set for non-cash payments, because other code probably relies on it holding the payment's account. I'll update the comment to explain why there are two conditions. I still need to check that Payment can never be null at this point, since the new condition reads it directly. The test should build a sale of 100 paid as 70 cash and 30 by a card preset, and check that the first save posts to the cash account. It should then change only ChequeNo, save again, and assert the ledger lines are identical.